In ConvertTo1Bit, the parameter named input1 sits right beside a local bitmap named input, and the two are easy to confuse when reading or editing the Floyd–Steinberg dithering code. The method should read clearly, with the caller's bitmap visibly distinct from the working copy, and its behaviour should stay exactly as it is.

ConvertTo1Bit takes the caller's bitmap as input1. It builds a new bitmap called input of the same size and copies the source resolution onto it only when both resolutions are positive, because a zero resolution (which Mono reports for BMP files) would otherwise replace the new bitmap's own. It then clears input to white and draws input1 onto it unscaled, so transparent areas dither as white. Having both input and input1 in one scope invites mistakes, such as reading size or resolution from the wrong one. I'm renaming the parameter to source. I'm leaving the local name input alone, since the dithering code further down probably works on it and renaming it would touch far more lines.

This is a rename only: the width, height, resolution guard, clear colour and draw call stay as they are. Callers pass the bitmap by position, so they probably need no change, but a quick search for a named argument input1 is worth doing. Existing dithering tests should pass untouched, with output byte-identical for opaque, transparent and zero-resolution inputs.